Several Polish comments in this file, and in sibling drawing classes, show mojibake instead of proper letters, e.g. "rysuj¹ca", "Wyœwietla", "Wype³nienie". They should read as correct Polish ("rysująca", "Wyświetla", "Wyświetlanie") so the code's documentation is legible to maintainers.

The garbled comments come from text once saved in a Windows-1250 code page and later read as a different encoding. Letters like ą, ś and ł became characters such as "¹", "œ" and "³". In one comment, "Wyświetlanie", the letter is missing altogether and reads "Wywietlanie". These are only XML doc comments and line comments: the summary above Draw, the comment before the iFaza == 0 branch, and the summary on WyswietlLogo. No string literal or code is involved, so runtime behaviour does not change. I am retyping the correct characters by hand rather than mass-converting the file. Any literal that really holds non-ASCII text must not be touched.

The same broken summary ("Metoda rysuj¹ca obrazek na ekranie") appears in the other Draw methods. I am fixing those too, plus the WypelnijListe summary. While I am at those files, I am replacing comments that cite fixed line numbers with names like ObslugaNapisu and PanelStatystykiPo, since line numbers drift. There is nothing to test beyond checking that the project still builds and the file is saved as UTF-8.